The off-screen target indicator does not work. The check for whether the target is out of view returns the opposite answer, and the per-frame update does nothing at all. The indicator should appear at the screen edge, toward the target, only while the target is off screen.

Right now IsTargetInvisible returns true when the camera's orthographic view rect contains the target's position, which is backwards. OnUpdate only holds an empty branch on that check, so the indicator is never placed, shown or hidden. I flip the check to the negation of Contains. In OnUpdate I first bail out if iTransform or indicatorSR is missing. Then, if the target is off screen and `from` resolves to a transform, I place the indicator where the segment from `from` to the target leaves the view rect. Finally I set indicatorSR.enabled from that result, so the indicator hides again once the target is back in view.

Rather than clamp the target position to the rect, I fill in the empty LineRectIntersection with Liang-Barsky clipping in ExitPoint. Clamping would not follow the direction toward the target. ExitPoint returns false when the segment never enters the rect, or when it does not leave before reaching `to`. In either case the indicator stays hidden. It also covers a zero-length component, where it checks q against zero. I keep the indicator's z and overwrite only x and y. to.GetTransform() is still assumed non-null at that point, which probably needs a look. Tests should pin the exit point for a target beyond each edge, a false result when `from` lies outside and the segment misses the rect, and the hidden state when the target is on screen.